Two problems on the start screen. Registering a new test under a name that is already listed goes through instead of being refused, so duplicate names pile up. Also, closing the test window leaves the start form hidden but running, so the program never exits.

The duplicate check in the new-test loop asks whether a folder named after the typed name exists under GGPath. But the folder it creates is named by maxnumber, so the name-based folder exists only when the typed name is itself a folder number, and otherwise the check does not fire. The names live in ComboBox1, filled from table.txt. Checking ComboBox1.Items for ntestname matches how tests are actually identified. An empty name still exits early, and a refused name still shows the same message before asking again.

After the modal Form1.ShowDialog returns, this form calls Me.Hide, which leaves the program alive. That happens on both paths, new registration and picking from the list. Form1_Closing probably tries to close this form itself, but under Mono that Close is refused while Form1 is still modal. So I close it here, once ShowDialog returns, which ends the program. Tests should cover three things. Registering a listed name is refused and creates no folder. A new name adds its row and its folder. Closing Form1 leaves this form disposed.